The core framework the subview factories build on has renamed its namespace and public types from the "Torlafen" prefix to "Alfa". Examples are the core namespace, the view and control definition types, methods, references, value types and the UI control text class. This user personal-info subview factory still refers to the old names, so it no longer compiles against the renamed framework. It needs to be brought in line so the personal info dialog builds and behaves exactly as before. Layout, tab order, handler wiring and the base-reference handling should all stay the same.

This factory builds the user personal-info dialog. Create assembles a view definition of Dialog type, registers OnEnterView and OnExitView, and calls CreateTabs. It then propagates design-light info, wraps everything in a view over the user model source, and sets the base reference only when the user's reference is not null or empty. CreateTabs lays out three group boxes. The first holds a picture with its submit button. The second holds an email field with its button. The third is a password section with old and new password fields, a submit button and a static message text. That section exists only when the alias uses password authentication, the user name is non-empty and the user type is not Normal.

Every framework type here carries the Torlafen prefix. That covers the core namespace and its Helpers and ModelSourceServices sub-namespaces, plus TorlafenViewDef, TorlafenControlDef, TorlafenMethod, TorlafenView, TorlafenReference, TorlafenValueType and the static import of TorlafenUIControlTexts. The framework now exposes these under the Alfa prefix, so the factory has to follow. The sibling factories are being updated the same way: the user settings factory, the customize-card factory and the edit-page factory all move to AlfaViewDef, AlfaMethod, AlfaView and AlfaUIControlTexts.

I'll do a straight one-to-one rename and touch nothing else. I could add using aliases that map the old names onto the new types, which would keep this file almost unchanged. But the other factories are converting outright, and aliases would leave the stale vocabulary in place for the next reader. The only non-type identifier I'll rename is the local torlafenRef, which becomes alfaRef so it matches its type. It is used only inside Create, so the rename stays local.

Several things must not shift. The numeric layout stays as it is: offsetX at 450, offsetY starting at 10, the jump of 240 after the picture, and the steps of 60 and 50 through the password fields. The comments that describe those positions stay correct only if the arithmetic is untouched. The method names passed to the method constructor also stay as they are: "OnEnterView", "OnExitView", and "OnClickSubmit" bound to "OnButtonClick". The handler is located by those strings and by the assembly name and full class name of UserPersonalInfoSubViewHandler, so none of them change. The subview id "UserPersonalInfoFactory_SubView" and the translation keys pulled in through the static import also stay put. After the rename, UserPersonalInfo, GettingRegistered, ChangeEmail, ChangePassword and the rest should resolve against AlfaUIControlTexts. I still need to confirm that class kept every member name. If any member was renamed rather than just its container, that one identifier will fail to resolve and the build will break on it.

AlfaValueType needs the same check: AttributeTypeBlob and AttributeTypeString must still exist under those names. The customize-card factory uses AlfaValueType.String, which suggests members were carried over, but I'll verify these two. AlfaReference.IsNullOrEmpty and SetBaseReference on the view also need to keep their signatures. XmlSerializableUtils.CopyTo and PropagateDesignLightInfo are presumably unaffected, but the CopyTo call is now handed AlfaControlDef objects. QuanoLix.Json and QuanoLix.Validation stay as they are.

Whether this worked comes down mostly to the build. Beyond that, a test should create the subview and pin down a few things. The view type should be Dialog, and both view methods should be registered. The expected group boxes should appear: two when the password conditions fail and three when they hold. Controls should sit at their existing positions, for example the email field at Top 250 and the password message at 530. Submit buttons should carry a TagObject copy, while the static message text should not. Finally, the base reference should be set only for a non-empty user reference.